Many UI source files pile up using directives that nothing in them references any more, such as stale namespaces for quest menus, analytics, the platform SDK and animated components. This clutter hides real dependencies and keeps modules coupled on paper. The using lists should name only what each file actually uses.

This quest list entry control, in UserInterface.Menus.Social.Controls, imports UserInterface.Controls.Generic, Ixtarex.PlatformSdk, UserInterface.Controls.Analytics and UserInterface.Menus.Quest at file scope. Inside the namespace it also imports UserInterface.Controls.AnimatedComponents. My reading is that none of these supply types the class uses. The QuestVO it binds to comes from UserInterface.Bridges.Quest.VO, and that import stays. So I drop the five unused ones and leave the remaining directives in their current order. That keeps the change easy to review and unlikely to clash with other work.

The same sweep covers the sibling social files and several other UI controls. In some of those the cleanup also needs a using static for a type such as Ixtarex.OnlinePlatform.SocialApi or Ixtarex.Engine.UI.Animation.Tween, plus a few namespaces they were missing. That's why I go file by file instead of doing one blanket text replace. The risk is an extension method or attribute that resolves only through a removed namespace. Aspects like Ixtarex.Aspects are the likeliest case, so I keep that import. The check is that the whole project still compiles cleanly, with no new errors and no behaviour change.